When a packet ID is already being tracked in the shared timer dictionary, registering it again for retry tracking hangs the calling thread. It spins forever and registers a fresh timeout timer on every pass, so timers pile up and can fire callbacks for entries that were never stored. This can happen on a first send, a typed send, or a resend from the timeout callback. A duplicate registration should return at once, keep the entry that is already tracked, and leave no stray timer behind.

Each of the three places that arm a retry timer (the plain add, the add that carries message type and init call time, and the resend inside `TimeOutWatcher_Callback`) does the same thing. It loops on `_sharedTimerDictionary.TryAdd(packetID, tow.AddToTimeOutWatcher(...))` until the add succeeds. `AddToTimeOutWatcher` runs inside the loop condition, so every failed attempt schedules another timer and throws away its Guid. If the key is already present, nothing in the loop ever frees it. The thread then spins at full CPU and the watcher fills with orphaned timers. Each of those can later call `TimeOutWatcher_Callback` for a packet whose dictionary entry points to a different Guid.

A failed `TryAdd` on a concurrent dictionary means only that the key exists. Retrying cannot help unless another thread removes the entry, so the loop is wrong, not just wasteful. I plan to schedule the timer once, keep its Guid in a local, and try the add once. If the add fails, I cancel that timer with `tow.RemoveFromTimeOutWatcher(timerGuid)`, so the existing entry and its timer stay in charge. I'm assuming the watcher already has this remove method, since nothing else in the project is changing. I still need to confirm that it cancels a timer that has not fired yet.

I looked at two alternatives. Checking `ContainsKey` before scheduling leaves a race between the check and the add. Replacing the entry with `AddOrUpdate` would mean finding and cancelling the old timer, and it would reset that packet's retry state, which changes behaviour. Keeping the first registration is the smaller change. In the callback path, `RemoveFromSharedTimer` runs before the re-add, so the key is usually free. A concurrent add for the same packet ID could still claim it in between, and in that case dropping our new timer is right. The comment there talks about the "TryAdd loop", so I'll change it to say just TryAdd. The `SendMessageToES` call and the retry counter update stay as they are, as does the note about a non-byte[] `Data` throwing after removal. One gap remains. A timer could fire in the short window between scheduling and removal. That seems unlikely at `RetryTimeOutMilliseconds` scales, but it is worth keeping in mind.

The three call sites repeat the same few lines. I could pull them into a helper, but I'll leave them inline to keep this change narrow.

A test should register a packet ID, then register the same ID again through each entry point. The second call must return promptly rather than hang. The dictionary must still hold the original Guid. The watcher must hold only one live timer for that packet, and the discarded timer must never reach the callback. A second test should drive the resend path with an intact entry. That resend should still re-arm the packet under a new Guid and increment `RetryTime` exactly once.